The exploration view no longer compiles against the shared game definitions. The exploration grades it switches on when picking a task's completed outline colour and its pin sprite no longer exist under their old names. Tasks also no longer carry their own title and description text IDs. Instead, that text is now defined once per exploration type in the shared settings. The view needs to build again and should keep showing the same colours, pins, titles and descriptions for each task. Its stale imports should also be dropped.

Right now the view switches on task.Grade in two places. One sets CompletedOutlineColor and the other sets NormalPinSprite, and both use ExplorationGrade.Challenging and ExplorationGrade.Advanced before falling through to Epic. The shared enum now exposes Common, Rare and Epic, which I can see in the grade lists of the new ExplorationSettings table. So I map Challenging to Common, which keeps the "255,133,88" outline and the "explore_regular" sprite. Advanced becomes Rare, which keeps "231,229,255" and "explore_special". The Epic branches stay as they are.

For the text, the code currently formats LanguageManager.getText(task.Title) and reads getText(task.Description). Those per-task fields are probably going away, and the type's text IDs now live in ExplorationSettings.ExplorationTypesData, keyed by ExplorationType. I look up task.Type in that dictionary and pass its Title and Description to getText. I still format the title with task.Type as before. I prefer this over copying the IDs into the task model on the client, because the shared table is the single source that the server also reads. One edge case: the indexer throws if a task's Type has no entry. The table covers the six types I know of, but it's worth checking that the enum has no others.

I also remove the Assets.Scripts.Localization and Assets.Scripts.Tools usings, since those namespaces are being cleaned out elsewhere. I need to confirm that LanguageManager, ColorHelper and FormatTime still resolve afterwards. A test should check that Common and Rare tasks get the expected colours and sprites. It should also check that the title and description come from the table entry for each type.